The tournament ICM deal popup breaks on ordinary data. A player name with a hyphen, such as "Jean-Luc", shifts the name and payout fields, and an entry that splits badly stops the remaining rows from loading. The deal countdown also misbehaves. Opening the popup again while its timer is still running makes it count down twice as fast. A countdown of an hour or more closes early, and one that starts at zero never closes. The popup should list every player with the correct name and payout, and count down one second per second until the time is actually up.

Each deal entry has the form "rank]name-payout". Right now the view splits it on both ']' and '-'. A hyphen in a name therefore produces extra pieces, and DataSplit[1] and DataSplit[2] no longer hold the name and the payout. The same shifted name field is compared with App.objMainUserViewModel.UserEmail to pick the yellow highlight, so the highlight also fails for those rows. The fix is to stop splitting on every separator and read the three fields by position. The rank runs up to the first ']', the payout comes after the last '-', and everything between them is the name. This keeps hyphens inside the name. The payout is numeric, so taking the last '-' is the correct boundary. An entry that lacks a ']', or has no '-' after it, still throws from Substring. That matches the existing behaviour, where a malformed entry stops the loop and the catch handles it.

The timer has two separate problems. Every load adds UpdateTime to DealPopupOpenTimer.Elapsed and never removes it. A second load on a timer that is still running therefore leaves two handlers attached, and each tick subtracts two seconds. Detaching the handler just before attaching it is the smallest change. It does nothing when the handler is not attached, so the first load behaves as before. I'd rather do that than rebuild the timer, because the timer's lifetime may be managed elsewhere, and that still needs a look.

UpdateTime runs on Elapsed, which fires on a pool thread. From there it changes tint, sets the bound TimerCount, and may call ClosePopup, all of which belong on the UI thread. I'll wrap the body in Device.BeginInvokeOnMainThread and keep the existing try/catch and trace message inside the lambda. That way an error there is still logged instead of escaping on the UI thread.

The close check now tests only tint.Minutes == 0 && tint.Seconds == 0. A count of an hour or more hits 00 minutes and 00 seconds at each whole hour, so it closes at the first hour boundary rather than at the end. A count that starts at zero goes negative on the first tick and never matches. Comparing the whole TimeSpan with tint <= TimeSpan.Zero fixes both cases. The mm:ss display stays as it is.

The rebuy/add-on view has the same double subscription, the same off-thread tick, and the same close condition, so I'll make the matching changes there. A test should place a hyphenated name in the deal data and check the full list: names, payouts in order, and the yellow highlight still on the signed-in user's row.